In the gameplay tutorial, a single frame can advance several steps at once. This happens when more than one player rider finishes in the same frame, or when the mountain-points goal is met and the rest of that step's update keeps running. Each of these events should advance the tutorial exactly one step, so players don't skip instructions.

In the per-frame update of the tutorial handler, a loop over adapter.PlayerCyclists calls TutorialActionDone whenever a rider is Finished. The existing comment even admits it can fire once per finished rider in the same frame. That means two riders crossing together advance two or more steps. The same pattern shows up in a later step's finished-rider loop. In the mountain-points step, once mountainPointsSum exceeds 2, TutorialActionDone runs, and then execution falls through to the playerFront check against 185f and the finish loop. Those can trigger further actions in the same frame.

My fix is to break out of each finished-rider loop after the first TutorialActionDone and to return right after the mountain-points completion. I prefer this to a per-frame guard flag because it stays local to each step and is easy to read. A test should finish two riders in one frame and check that the step advances exactly once. It should also meet the points goal while past 185f and check that only one step is consumed.